Placing a transmitter tower from the UI declares a throwaway local Vector3 just to flatten z to 0, and the same clutter appears elsewhere. This is a cleanup for readability. Dragging and dropping must keep working exactly as it does now.

In TransmitterUI, the drag and drop handlers set trans.transform.position from Camera.main.ScreenToWorldPoint. Since that call keeps the camera's z, the code then builds a local Vector3 pos with z set to 0 and assigns it back. The local exists only to be assigned once. In the drop handler it also sits beside the ownedTransmitters decrement and the isDraggedByUI reset, which makes the method harder to scan. I'll assign the new Vector3 straight to the position. The value is the same, so monsters still measure distance on the z = 0 plane.

The same tidy-up is worth doing in related scripts. In MonsterSpawner, Harvester and Transmitter, Instantiate results get stored in unused locals with an "as GameObject" cast. Those can become bare calls. Where the result is used, as with waveImpulse, I'll drop the cast, and `this.transform` becomes `transform`. No behaviour should change.